The GRBL 1.1 detector self-test holds the observed identity in a local named `idv`, which doesn't say what it holds. This is part of a wider cleanup of unclear local and constant names. The name should make the capability-preservation check easy to read, and the test's behaviour must not change.

The self-test feeds the detector `d` a status report, an OPT line and a VER banner. It then reads `d.Identity` into `idv` and checks three things: the family is `ControllerFamily.Grbl11`, `RxBufferBytes` is 255 and `PlannerBufferBlocks` is 15. If any of these fails, it adds an issue. The name `idv` is cryptic. Renaming it to `identity` matches the property it comes from, so the long condition reads plainly. A longer name like `grblIdentity` adds nothing here.

This is a pure rename inside one block. The observe calls, their order, the three comparisons and the issue message all stay exactly as they are. The comment that says the next check depends on the second status report's order must stay valid, so I won't touch the later lines. The new name must not clash with any other local in that method, and every use of `idv` has to be updated. Behaviour does not change, so the existing self-test still pins it down. It should report no issue for OPT:V,15,255 followed by a GRBL 1.1 banner.